HazardTests, MatchTests and AITests each carry their own copy of the second-player bot client, of the frame loop that pumps it, and of the walk from the factory into a running match. The copies have drifted apart: different stubs, different fields, and the same hard-coded protocol GUID in three places. Any fix to how a bot logs in, joins or talks to its peers has to be made three times. I want the hazard tests to run on one shared set of match steps and one shared bot. The three hazard scenarios should behave exactly as they do today.

Right now HazardTests derives from Game and implements IDisposable. It has its own nested Bot class, which connects to the stand-in server with a literal protocol GUID, logs in, joins a PT_Team4 match and records ActiveHit, ActiveHeal, ActiveSkill and ActiveBuff. The class also has its own Run wrapper that frames the bot, the Me, Stage and Find helpers, and a Drive helper for the virtual joystick. Its ToMatch sets the four GAME_*_SECONDS variables, creates the room, can pick the first shop skill, can bring in the bot with skill 70004, readies up, and waits for the map and for Stage.IsRun(). MatchTests and AITests carry near-copies of the same code, each trimmed or extended a little differently.

The cause is plain copy-and-adapt. Each test file grew the bot it needed. The AI copy exposes send and p2p and tracks login and room. The match copy has Attack. The hazard copy has Bomb, Skill and SelectSkill. Every copy addresses its C2C messages to Server.instance.groupHostID, which means the bot borrows the local client's idea of the P2P group. Keeping three copies in sync is already failing.

I'll move the bot into one shared internal Bot that has the union of the behaviours. It gets Match, SelectSkill, LoadComplete, Bomb, Attack and Skill. It reads the protocol version from StandInServers.ProtocolVersion and learns its own group through P2PMemberJoinHandler, so it no longer leans on Server.instance. Run, Me, Stage, Find, Drive and ToMatch go into a MatchGame base that also disposes the bot. I'm choosing a base class over a static helper because ToMatch and Run both need the per-test bot instance and the Until loop from Game. A base class holds that state naturally, and each fixture stays a one-line declaration. HazardTests then keeps only what belongs to it: the Drop helper and the three facts.

The call sites have to follow. The two Team4 scenarios become ToMatch(skill: true, withBot: true), so the shared ToMatch needs to default to CreateTeam4 and desert. The campaign scenario becomes ToMatch("CreateCampain", "campaign_1"), so skill and withBot both need to default to false. MatchTests passes matchSeconds, so the shared version needs that parameter too. The shared ToMatch also has to keep what the hazard facts depend on. The bot must still select its skill before ready, because the hazard tests were written around the goliath. The room must be created before the shop button is pressed. The bot must still send LoadComplete after the map loads. I need to check that the shared body still does each of these.

There is one edge case. Because the bot now addresses its own group, Bomb and Skill only reach anyone once the P2P join handler has fired. So the wait in ToMatch that used to check Server.instance.groupHostID should probably wait on the bot's group instead, or at least on both. Otherwise the first Bomb could go to HostID_None. Disposal also has to keep working when no bot was created, because the campaign test runs without one.

For tests, the proof is that the existing facts still pass unchanged against the shared steps: DropsBuffsBombardmentGoliathAndSkill, OthersPickupsAndSkillPointsAndCoolDown and MineHowitzerTruckMoveClearAndHeadquarters, along with the match and AI suites that now use the same base. Those runs pin three things. The local player's shop skill still shows up as skill_bombard, and the bot's skill choice still shows up as goliath behaviour. The local tank's hits and heals still reach the bot's lastHit and lastHeal fields. The campaign map still loads when no bot and no skill are requested.